The restricted-folder upload dialog misbehaves in several ways. Selecting the header row often sorts by the wrong column, because the pointer position it uses is stale. Subfolders can appear under the wrong parent when several folders sit at the same depth. Pressing Cancel during a service upload does not stop the blocks from being sent. A failed or cancelled upload still closes the dialog as a success. With nothing selected, starting an upload fails. Fix these so the tree and sorting are right, Cancel really stops the upload, and a failed upload reports an Error 9000-0104 message with no file name.

The header row holds both column titles. A selection left of x = 635 sorts by Name, and anything else sorts by Date Modified. The code compares against mouseX, which holds the x position of the last MouseClick on the tree. The TreeView selects a node on mouse down, before MouseClick fires, so the check reads the previous click's position. I will read the pointer at selection time with folderStructure.PointToClient(MousePosition).X. A test can place the cursor at x = 700 on the header row, select it, and check the files come out in date order.

When the tree is built, the parent lookup walks the folders already added and stops at the first one whose SubLevel matches. With sub and tub both at level one, tub's children get hung under sub. The folders are added in order, so the right parent is the most recent folder at that level. Removing the break lets the loop keep overwriting parentOfCurrentNode until the last match. Reversing the walk would also work, but this is the smallest change. A test should build sub\deeper, sub\other, tub\x and tub\y and check that each FullPath is under its own parent.

Cancel currently calls only webClient.CancelAsync. The block upload runs in uploadBgWorker, which is never told to stop. I will call uploadBgWorker.CancelAsync too. In DoWork, after UploadDataSlices returns, I set e.Cancel from CancellationPending so the worker ends as cancelled and not as done. Whether UploadDataSlices checks CancellationPending between blocks still needs a look, since the stopping depends on it. Both completion handlers set DialogResult.OK unconditionally. A deleted file or a server error therefore closes the dialog as a success. The WebClient UploadFileCompletedEventArgs and the worker's RunWorkerCompletedEventArgs both derive from AsyncCompletedEventArgs. So one EndUpload can map Cancelled to Cancel, Error to Abort with ErrorMessage set to "Error 9000-0104: " plus the exception message, and anything else to OK.

BeginUpload casts selectedNode.Tag directly, so calling it with no selection throws. Using selectedNode?.Tag and checking node for null makes it a no-op, and the header row stays excluded. The caller that turns DialogResult into a response probably needs a look. Abort must leave SelectedFileName null and carry ErrorMessage through. Cancel should still produce the "Error 9000-0103: User cancelled uploading '…'." text.

Tests should cover several cases. For both the page URL and the service URL, deleting the picked file before clicking Upload File should give an ErrorMessage starting with "Error 9000-0104: " and a null SelectedFileName. For a service upload of a large file, clicking Cancel right after Upload File should report the 9000-0103 message. After a wait, the stored file should be missing or shorter than the source. The test helper that picks a node by name can be shared across these cases.